The cancel key and the mouse wheel are referred to by different names in different windows: Cancel, Escape, eq_escape, MouseWheel, ScrollWheel and others. The trade window should use the same cancel key and scroll-wheel axis as every other window, so they behave consistently and resolve against one definition.

In cnTrade, the Update path closes the window by sending a cnEvent(2, 24) when ConfigurableInput.Key.Cancel goes down. The scroll handler reads ConfigurableInput.Axis.MouseWheel, clamps it to [-1, 1] and scales it by 75 before passing it to pDelScroll. Other windows read what is probably the same inputs under other names: Escape, eq_escape, MouseScrollwheel, ScrollWheel, uis_scroll, MOUSE_Z, WHEELMOUSE. The project is settling on Key.CANCEL and Axis.MouseScrollWheel, so I'm switching this file to those two names.

I'm changing only the identifiers. The clamp, the 75 scale, the event IDs and the GUI.enabled/pDelScroll guards stay as they are, so scrolling at most 75 units per frame still holds. The other windows and the remaining files get the same rename, and so does cnLauncher's Fire to ATTACK. Once everything builds, I still need to look for leftover references to the old enum members. A test should check that CANCEL sends the close event and that a wheel value of 0.4 scrolls 30 units.